The iTunes wrapper code is cluttered with casts that do nothing. Nearly every call on the iTunes application object first converts it to `IiTunes`, even though the object already exposes those members directly; other places elsewhere in the same code call them without the cast. There are also leftover casts on literals and arguments, such as a `(ulong)0` and an `(object)` on a method argument. This noise makes the COM-facing code harder to read and review, and hides which conversions really matter. The code should read plainly, with behaviour left exactly as it is.

Right now most of the wrapper's properties and methods (IsPlaying via `PlayerState`, `Version`, `LibraryXMLPath`, the library search and count helpers, and `Quit`) reach iTunes through `(itunesApp as IiTunes)`. The agent code does the same with `((IiTunes)ITunesManager.ITunesApp)` before reaching `LibrarySource` and `LibraryPlaylist`. Yet further down, the playlist-deletion path already reads `itunesApp.LibraryPlaylist.playlistID` with no cast, and `ITunesMapper.GetPersistentId(ITunesManager.ITunesApp, playlist)` takes the object as-is. That tells me the declared type of these fields already carries the `IiTunes` members, so the casts are redundant. The same goes for `(ulong)0` assigned to `parentPlaylistId`, `(object)o` passed to `GetPersistentId`, and `(double)seconds` passed to `TimeSpan.FromSeconds` in the library XML importer.

My plan is to drop each of these casts and call the members directly. I am not adding a helper property that returns an `IiTunes` or changing the field's declared type. The code already compiles against the direct members in several places, so removing the casts is the smallest way to make it consistent. I also leave the try/catch blocks and the `IsConnected` guards as they are.

There are edge cases to weigh. With `as`, a null `itunesApp` produces null and then a NullReferenceException on member access. A direct call throws the same thing, and those calls sit inside the same catch blocks, so error handling does not change. If the object somehow did not implement `IiTunes`, `as` would also have yielded null, but the unchanged direct uses suggest that cannot happen. The `(object)o` removal needs a closer look. If `ITunesMapper.GetPersistentId` has overloads, dropping the cast could bind to a more specific one, so I need to check its signatures before I trust this. Likewise, `TimeSpan.FromSeconds` with a `long` argument should resolve to the double overload on our target framework. I should confirm no integral overload exists there, because overflow behaviour could differ. The `0` literal converts implicitly to `ulong`, so that one is harmless.

Nothing else should need to change beyond the matching casts in the agent and importer code. This is meant to be behaviour-neutral, so the build must come out clean with no new warnings. A test should pin down that version and XML path lookups, search counts, and the player-state check return the same values as before against a connected iTunes instance. It should also check that the date-added computation from the library XML still yields the same `DateTime` for a known seconds value.